The XML loading code for callout items names its child node lists `list` and `list2`. The same generic names appear in the corner parsing of the step layout data. Nothing shows whether a variable holds step nodes, arrow nodes, corner nodes or layout element nodes, which makes the loaders harder to read and review. Give these variables names that say what they hold, without changing parsing behaviour.

In the child data section of the `CallOutItemData` loader, `list` holds the "CallOutStepItemData" nodes. Each one becomes an `Ins_CalloutStepItemData`, gets its parent set, and is added to `_calloutStepDataList`, with its `StepItemData` added to `_calloutSteps`. `list2` holds the "CallOutArrowItemData" nodes, which become `Ins_CalloutArrowItemData` entries in `_calloutArrowDataList`. I'm renaming them to `stepNodes` and `arrowNodes` so each loop reads on its own terms. The layout data corner loop has the same problem, so there I'll use `cornerNodes` and `layoutElemNodes`.

This is a pure rename. The XPath strings, the loop bounds, the `Item(i) as XmlElement` casts and the order of additions all stay exactly as they are. I'm also leaving the `Count == 1` check on corners alone, even though it silently skips corners that appear twice. Changing that is a behaviour question, not a naming one. I considered switching the indexed loops to `foreach`, but I'll keep this to renaming so the review stays trivial. The one risk is a missed reference or a name that clashes with a field or local. These methods are short, so the compiler should catch either. Existing load tests for callouts with several steps and arrows should pass unchanged, and no new test is needed.